The hook event accessors for FMOD.DSP_SETPARAM_INT_CALLBACK, in both the On.FMOD and IL.FMOD classes, wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast does nothing: constructor and method lookups already produce MethodBase subtypes. It makes very long lines longer and harder to compare. Sibling callback files are being brought to the same plain form, and this file should match them. Attaching and detaching hooks and IL manipulators must behave exactly as it does now.

Every accessor in this file has the same shape. It looks up a member on FMOD.DSP_SETPARAM_INT_CALLBACK with Instance, Public and NonPublic binding flags and an explicit Type array. The constructor is looked up with object and nint. Invoke takes a by-ref DSP_STATE and two ints. BeginInvoke takes those three plus AsyncCallback and object. EndInvoke takes the by-ref DSP_STATE and IAsyncResult. The result is cast to System.Reflection.MethodBase and passed, together with value, to HookEndpointManager.Add, Remove, Modify or Unmodify. The generic argument is the matching hook delegate type. The IL.FMOD events reuse the On.FMOD hook types, such as hook_ctor and hook_Invoke.

The cast is redundant. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both already derive from MethodBase. The implicit reference conversion does the same job. What the cast really costs is readability. The comments around these accessors stress that the add and remove lookups must stay identical and that the IL arrays must mirror the On arrays. Checking that by eye is harder when each line carries an extra parenthesised prefix. The sibling files for the BOOL callback, FILE_SEEKCALLBACK and the Celeste OuiJournal handler are getting the same treatment, and the FILE_SEEKCALLBACK constructor lookup already had no MethodBase cast. Dropping it here makes the files consistent.

I'll only remove the cast and touch nothing else. The code suggests two other paths. One is to factor the repeated lookups into a shared static field or helper so add and remove cannot drift apart. That would change how these files are laid out and differ from every sibling file, so it belongs in a separate effort if at all. The other is to also tidy how value is passed, as in FILE_SEEKCALLBACK. That does not apply here, because value is already passed with no cast in every accessor of this file.

The edge case I need to check is overload resolution. If HookEndpointManager had overloads of Add, Remove, Modify or Unmodify that took MethodInfo or ConstructorInfo directly, removing the cast could silently route calls to a different overload. I'll look at its signatures before relying on this. I expect a single MethodBase parameter, in which case the call binds exactly as before. Null behaviour stays the same. When a parameter list stops matching, the lookup yields null, and a null ConstructorInfo or MethodInfo converts to a null MethodBase just as the cast did. So the existing comments, including the one saying the null reaches HookEndpointManager, remain accurate.

Everything else stays fixed. Binding flags, Type arrays, member names and generic arguments do not change. Each add/remove pair must still carry identical lookups. The IL.FMOD arrays must still match their On.FMOD counterparts, including the five-entry BeginInvoke and two-entry EndInvoke lists. The same edit goes into every other generated hook file so the set stays uniform, and I'll confirm none of those files depends on the cast to pick an overload.

For verification, the key points are these. The file compiles without the casts. Attaching an On hook to Invoke and then detaching it with the same delegate instance leaves nothing registered. Attaching and detaching a manipulator through the IL.FMOD Invoke event does the same. The constructor, BeginInvoke and EndInvoke events also resolve to non-null members with their current arrays. A test that deliberately uses a wrong parameter list should still see null passed through, as before.